The COM interop interface declarations for the Delphi bridge pass the dual-interface type-library flag through a needless numeric cast, and nearby wrapper-generation code has similar noise. Tidy this so the declarations read clearly, without changing how the interfaces behave.

`IDelphiClassInfo` and `IDelphiClassInfoFactory` currently declare `[TypeLibType((short)TypeLibTypeFlags.FDual)]`. The cast to short selects the attribute's short-valued constructor. `TypeLibTypeAttribute` also has a constructor that takes the `TypeLibTypeFlags` enum directly, and both should record the same flag. So the cast adds nothing, and the enum form states the intent more plainly. I will drop the cast rather than keep the short overload, since the enum overload is the typed one the framework offers.

The same pattern appears on `IReadOnlyCollection`, `IDelphiPropertyInfo`, `IDelphiMethodInfo` and `IDelphiParameterInfo` in the sibling interop file, so I am changing those together. In the wrapper builder, the `(int)` casts on `Count` in the property and method loops look redundant, and `Initialise` has an unused `currentDomain` local. I am removing those too, though whether `Count` is already an int still needs a check.

The `InterfaceType`, `Guid` and `ComImport` attributes stay as they are. A test should confirm that the flags reported for each interface's `TypeLibTypeAttribute` are unchanged, and that wrapper generation still walks all properties and methods.